When the sender is reconfigured to a different receiver while a send is still in flight, that send can reopen a connection to the old host. This leaves traffic going to a receiver that is no longer configured. After a reconfigure, no connection to the previous target should be created.

Reconfiguring disposes `_connection` and nulls it inside the lock. The comment there says this is so that sends already queued on that connection return without sending. However, `CurrentConfig` is only updated later, after the lock is released and the refresh timer is disposed. The send path, inside its own locked section, replaces a null or dead connection, probably using the `config` it was called with. So a send that captured the old config before the reconfigure can take the lock right after the old connection is dropped. It finds `_connection` null and builds a fresh connection to the old host, which then stays in use.

I'll move the `CurrentConfig` assignment into the same locked block that disposes the connection, so the swap is atomic with respect to senders. The send path will then return early when its `config` no longer matches `CurrentConfig`, before any reconnect. A null or empty-host config still gets recorded, so stale sends bail out in that case too. Whether `!=` compares by reference or by value depends on the config type and still needs a look. A test should start a send with the old config, reconfigure mid-send, and assert that no connection to the old host is opened afterward.